In the alliance level-up popup, the two level lookups are held in variables named allianceLevelData and allianceLevelData2. Nothing in those names says which one is the previous level and which is the current one. That makes the point-cap labels and the ability list easy to misread or wire up wrongly. The names should state the role of each lookup, and the popup's behaviour must stay exactly as it is.

Right now the popup fetches AllianceLevelData.Get(alliance.level - 1) into allianceLevelData and AllianceLevelData.Get(alliance.level) into allianceLevelData2. The first fills oldPoint with its maxPoint, or an empty string when it is null, which covers level 1 and missing data. The second fills curPoint and is the one passed to UpdateAbilityList. The numeric suffix is the only thing telling the two apart. Someone could easily pass the old-level data to UpdateAbilityList by mistake. I'll rename them oldLevelData and curLevelData so they line up with the oldPoint and curPoint labels they feed. This fits the same kind of clean-up being done in other popups, such as itemData2 becoming boostItemData. I'm not adding wrapper methods or restructuring, because a local rename is enough and keeps the logic byte-for-byte the same.

Every use has to be renamed: both null checks, both maxPoint reads and the UpdateAbilityList argument. If one is missed, the code won't compile, so nothing can silently go stale. No behaviour changes. If a test is written, it should check three things: oldPoint is empty when the previous level has no data, curPoint shows the current level's maxPoint, and the ability list is built from the current level.